Three small bugs in UniversalObject need fixing. A "measure=..." pair in a parsed key/value string lands as a plain string entry instead of setting the object's measure. CreateAUOM(Measure) always labels the unit "volume" whatever its real kind. Date comparisons sort in the wrong direction.

In the key/value parser, every "key=value" pair with exactly two parts goes through t[r[0]] = r[1]. A "measure" key therefore becomes an ordinary string entry, and t.Measure never gets set. I'll check for "measure" case-insensitively by comparing r[0].ToLower(), and resolve the value through Measure.GetMeasure(r[1], ""). All other keys keep going to the indexer. CreateAUOM(Measure) hardcodes "volume" as the type, which is wrong for weights, lengths and other kinds. It should pass measure.TypeOfMeasure.

In the comparer, the DateTime branch returns mama when bdate is later, so dates come out in the opposite order to what mama asks for. I'll compute adate minus bdate instead. Probably the other branches already follow that a-minus-b convention, but that still needs a look. Equal dates still fall through. Tests should cover: a "Measure=..." string setting t.Measure, CreateAUOM type for a non-volume measure, and ascending and descending date sorts.